Restoring saved text info does not work for shapes that hold text through a contained text shape instead of being a text shape themselves. Their text stays unchanged after a restore, although plain text shapes and image shapes are restored correctly. Composite shapes with embedded text should get their saved text back too.

In the restore loop, the code checks the shape from the saved info. If it is a MediaTextExShape, the saved string becomes its Text. If it is a MediaImageShape with a Text info type, the string becomes its ImageName. Any other shape matches no branch and is written back through UpdateShape untouched. So a shape that wraps its text in a nested MediaTextExShape silently loses the restored text. I don't want to list every such composite type here. Instead I'll add a fallback branch for a Text info type: look up a public instance property named "TextShape" by reflection, and set its Text only if the property's declared type is exactly MediaTextExShape. This covers every wrapper that follows that convention.

There are edge cases. The property may be missing or have another type, and then nothing happens, as before. The property may also return null, and that case still needs a guard or a check on which shapes can have a null TextShape. I also need to confirm that System.Reflection is imported. A test should cover a composite shape whose TextShape text is restored, and an unrelated shape that stays unchanged.